In the limited-power test case, the load steps for 16 ohm, 8 ohm and 3.5 ohm report PASS even when the power check fails. A capture where Vr sits at 4.2 V but no power is drawn on the 16 ohm load wrongly passes. Failing load steps should grade FAIL, and the overall result should fail with them.

In each of the three load subtests (TPR16, TPR8, TPR3_5), the code checks something and then picks a branch. The else branch, which is the failure path, calls UpdateTestResult(TestResult.PASS) just like the success path does. So a step can never fail through that check. This looks like a copy-paste slip, and it is in all three blocks. The fix is to make each else branch report TestResult.FAIL. I am not changing the condition itself, because the branch structure is already right; only the result in the failure path is wrong.

The test should build a capture with rectified voltage near 4.2 V and zero rectified current, with a firmware assert that applies the 16 ohm load. It should then check that the Set_TPR_to_16ohms_Load step is FAIL and that the overall 5.3.7 result is FAIL. I should probably also check that the overall grade really does roll up step failures. The 8 ohm and 3.5 ohm cases would deserve tests of their own as well.